Agents that are not blocked by a crowd currently run with obstacle avoidance turned off. Agents that are blocked get their configured avoidance back, which is the opposite of what is intended. Normal agents should keep their configured avoidance. An agent blocked by a crowd should drop avoidance and ghost through for a short time so it can get unstuck.

Right now, when BlockedByCrowdTime is zero or negative, NavMeshAgent_obstacleAvoidanceType is set to NoObstacleAvoidance. When the time is positive, it gets the configured AvoidanceType, the crowd time is cleared, and ghosting starts. That means every unblocked agent ignores other agents, and the blocked agent, the one that actually needs to pass through, keeps avoiding them. The two branches are simply inverted. The fix is to swap the assignments: the non-positive branch restores AvoidanceType, and the positive branch sets NoObstacleAvoidance. Both branches still set the NavPathDirty.ObstacleAvoidanceType flag. The reset of BlockedByCrowdTime and the start of ghosting stay in the positive branch, so the ghosting window and the avoidance-off state begin together.

I also rewrite the comment, because it describes the inverted behaviour. One thing still needs a look: whatever code ends ghosting should restore AvoidanceType. After the reset, the time is zero, so the next pass through this code probably restores AvoidanceType, which may end ghosting early. A test should check both cases. With zero crowd time, the agent keeps its configured avoidance. With positive crowd time, avoidance is off, the time is zeroed, and ghosting begins.